The battle view's send-taunt dialog does not work after a win. Its preset message options and the player's own message input are not laid out or wired, and the button does nothing. The player should be able to choose or write a taunt and leave it on the beaten realm, so the defender sees it on their own device.

Right now the battle HUD registers the SendTauntDialog panel straight from BattlePanelPrefab<TauntSendDialog>, so the dialog is only a bare component. Its option prototype is never hidden or made tappable. Its grid, input and from-label are not parented under the predefined and custom message views, and the input has no label. applyTauntButton has no click handler, so ApplyTaunt is never called. I will wrap the prefab in a dedicated setup step that configures all of this and returns the dialog, in the same style as the other panel builders. Doing it inline in the HUD wiring would clutter that code.

The dialog also depends on other setup. The taunt tweakables need predefined localization keys, or there is nothing to copy. A SocialNetworkManager singleton probably has to exist too. The test should stop posting taunts by hand. It should win three stars, leave a taunt through the dialog, and check that the defender's device shows it.